The InstrumentDocumentsViewModel constructor has a misspelled parameter, "documentssService", and its XML doc comment repeats the typo. It should read "documentsService" so the code and generated documentation are clean, and so anyone passing the argument by name uses the correct spelling.

The constructor of InstrumentDocumentsViewModel takes an IDocumentsService under the name documentssService, with a doubled "s". That name shows up in the param tag of the XML doc comment and in the assignment to _documentsService. Nothing breaks, but the typo leaks into IntelliSense and any generated docs. The fix is a rename: the parameter, the param tag, and the assignment all become documentsService, so the doc tag keeps matching the parameter and no doc-comment warning appears. The field name stays as it is. Renaming the field or the service interface would only add churn.

The one real risk is in callers. A rename only breaks code that passes the argument by name, such as documentssService: something. Dependency injection resolves by type, so it is unaffected. I still need to search the project for that named-argument use and for the same typo elsewhere, since other files may also be touched. Beyond a successful build, there is no behaviour here for a test to check.